The four breathing phase classes, InhaleActivity, InhaleRetainActivity, ExhaleActivity and ExhaleRetainActivity, are copies of one another. They differ only in the message names they broadcast. Any fix or new hook has to be made four times, and the copies can drift apart without anyone noticing. Each class should keep its current constructor signature. Each should also keep broadcasting exactly the same messages, with the same arguments, so that existing receivers still work.

Right now each phase class subclasses ActivityStep and does the same things. It stores name, duration and ratio in its constructor, leaves the will-begin, will-pause, did-pause and will-end hooks empty, and broadcasts three messages to the notification target with DontRequireReceiver. Those are "<phase>StepDidBegin" and "<phase>StepDidEnd" with itself as the argument, and "<phase>StepDidProgress" with progressNotificationData after copying the four timing values into it. The only thing that varies is the prefix: inhale, inhaleRetain, exhale or exhaleRetain.

I'll pull that shared body into one abstract base class that takes the prefix as a constructor argument. It will build the three message names by appending "StepDidBegin", "StepDidEnd" and "StepDidProgress" to the prefix. Each phase class then shrinks to a constructor that passes its own prefix and forwards n, d and r. I could have made the prefix a virtual property overridden in each subclass. A constructor argument is simpler, though, and it keeps the subclasses to a single line. The UnityEngine import moves into the base, and each phase's doc comment shrinks to naming its three messages. Because SendMessage dispatch depends on exact string matching, the prefixes must keep their current casing, "inhaleRetain" and "exhaleRetain" in particular.

Callers that construct these classes or test for ActivityStep should be unaffected, since the new base still derives from ActivityStep. A test should create each of the four phases, drive begin, end and progress against a receiver, and assert the exact message names. It should also check that begin and end pass the step itself, and that progress passes data holding the four values given.